The main form and its partial-class files compare `CurrentMode`, `CurrentAccountType` and the account status code against bare numbers such as 2, 3, 4 and 0. Readers cannot tell which stamp mode, which kind of account or which server result each number means without tracing it back, and one renamed local (`XAccountMode`) has an unclear name. The image-loading code also casts new bitmaps to `Image` when it does not need to. I want these checks to read by meaning, with exactly the same behaviour, including values already saved in the registry.

Right now the form decides a lot by raw integers. `CurrentMode` is read from the registry and normalised: a stored 2 or 3 becomes 2, and a 0 becomes 4. Later, `CurrentMode == 2` decides whether the printer controls move below the account panel and which form size to use. `CurrentAccountType` falls back to 1 when neither the user key nor the machine key sets it. The account-status check treats `Status == 0` as success. Nothing in these spots says what 2, 3, 4, 1 or 0 stand for. The comments even repeat the numbers ("In mode 2…"), so the meaning depends on memory rather than on the code.

I want each literal replaced by a named value. Modes get `TORSAVEL` for 2, `TORSAVELONLY` for 3 and `SHEETSTAMPS_356_2` for 4. Account types get `ACCOUNT_TYPE_NOT_DYMO`, `ACCOUNT_TYPE_DYMO_2D` and `ACCOUNT_TYPE_DYMO`, following how the account flags map "Y" to 3, "E" to 2 and anything else to 1. The status check should compare against `QuatalixLabelServer.CGIReturnCodes.Success` cast to int, so it reads as the server's own return code. I'm choosing named integer constants over an enum. The fields are ints, are cast straight from registry DWORDs with `(int)subKey.GetValue(...)`, and are passed around as ints to `SetMode`. Switching types would ripple through every caller and the registry read/write paths for no gain in a cleanup like this.

The main edge case is persistence. Mode and account type are stored in the registry, so each constant must keep exactly its old number, or existing installs would land in the wrong mode. The "0 means unset" checks stay as literal 0, because 0 is not a mode or an account type, just the default that `GetValue` returns. Likewise `CGIReturnCodes.Success` must equal 0 for the status check to behave as before. I still need to confirm that in the enum before relying on it.

While I'm in the resource-loading block, the `(Image)new Bitmap(_imageStream)` casts are pure noise. `Bitmap` derives from `Image`, so assigning to `.Image` needs no cast. The same goes for the inner cast in the `BlankSheet.Image = new Bitmap(new Bitmap(typeof(MainForm), "Sheet356_2.png"), new Size(...))` call, since that constructor takes an `Image` and a `Bitmap` already is one. Dropping them changes nothing at runtime.

The same substitution has to happen across the other partial-class files. That includes `SetMode`, the sheet-type button handler, the rate combo setup that offers the blank rate only in sheet mode, the account-type detection from flags, the printer filtering for DYMO accounts, and the second account-status check. I also want to rename `XAccountMode` in `DoAccountSetup` to `oldCurrentMode`, since it simply holds the mode from before the dialog. Further files probably use the same numbers too and still need a search, so no bare 2/3/4 mode comparison is left behind. The constants themselves need a home on the form class where all partials can see them.

For testing, the point is that nothing observable changes. I'd pin the constant values (2, 3, 4 and 1, 2, 3) and the success code (0) in a small check. I'd also exercise the registry normalisation: stored 3 reads back as `TORSAVEL`, stored 0 as `SHEETSTAMPS_356_2`, and a missing account type as `ACCOUNT_TYPE_NOT_DYMO`. Then I'd confirm that switching between roll and sheet modes still resizes the form and repositions the printer controls as before.